The cable panel drawing cannot get the panel width and height it needs to work out how many cable rows fit in a column and how tall each row is. These should be application-level settings with sensible defaults, so the layout works without extra setup.

Right now the layout code reads Settings.Default.PanelWidth and Settings.Default.PanelHeight. From them and the widest cable, given by cablesCol.GetMaxWidth(), it computes intMaxRowsPerColumn and dRowHeight. Inside the AldaVio.TALDAREN namespace, the bare name Settings does not clearly point to the generated application settings class in AldaVio.Properties, and that class has no panel size entries yet. So the lookup either fails or reaches the wrong type.

My fix has two parts. First, I add PanelWidth and PanelHeight to AldaVio.Properties.Settings as application-scoped ints, defaulting to 420 and 297. Second, I qualify the access as Properties.Settings.Default. That name resolves through the enclosing AldaVio namespace, so it cannot be confused with the TALDARENSettings type. I prefer this to a using alias because it keeps the reference explicit at the point of use. The formulas and their factor of 10 stay exactly as they are. Other places that read these two values through the bare name probably need the same qualification, and I still need to check for them.

A test should confirm that, with the default values and a known maximum cable width, the row count and row height come out as the formulas give.